When the default rename settings file is created, none of its default rename elements are marked as usable in file names or folder names. The rename screens list only the elements marked for that use, so a fresh install shows an empty element list and no rename rule can be built. Every default element should be available for both file and folder names.

Two code paths build the default settings. Each fills ScanRenameElementList and OtherRenameElementList with the default elements, such as the one named "ファイル名称" with No 5, and then saves the result through RenameDataSave to ReNameSetting.xml in the Setting folder. Neither path sets IsFileEnable or IsFolderEnable on any element, so they keep whatever value an element starts with, which is probably false. The rename screens filter on these flags, so a new setup gives the user nothing to choose from.

I will set both flags to true on every element of both lists just before each save. I prefer this to setting them on each element as it is created, because every element gets them and a default added later cannot be missed. Both copies of the default-building code need the same lines. A scan-wizard end-to-end test that builds a rename rule from a fresh ReNameSetting.xml should pin this down. That test also reaches the rename form's box-number lookup for non-box types, which FindString rejects when the name is missing. That lookup has to move inside the box-type branch.